The row visibility check is off by one. A row that sits just past the last displayed row is reported as visible, so code relying on it treats a hidden row as on screen. Separately, the IR learn and IR test paths open a controller-scan dialog whenever no VK2100 IP is configured, and those dialog windows are never released after closing. Both should behave correctly.

The visibility helper works out displayCount, possibly adding one for a partially shown row, and then rejects a row only when rowIndex - firstRow is negative or greater than displayCount. Offsets run from zero, so the valid range is 0 to displayCount - 1. An offset equal to displayCount is one past the end, yet it passes the check and the method treats it as visible. Changing the upper comparison to greater-than-or-equal fixes this. The partial-row increment stays as it is, so a partially shown last row still counts as visible. A test should check that offset displayCount - 1 returns true and offset displayCount returns false, both with and without the partial-row adjustment.

In the IR learn and IR test handlers, a ScanController is created, ShowDialog is called on it, and it is then left alone. A form shown modally is not disposed when it closes, so each scan leaks its handles until finalization. I will wrap each instance in a using block. After the dialog returns, the code reads only GlobalHelper IP values, not the form itself, so disposing right after ShowDialog is fine. Other places that create ScanController probably need the same look.